Several enums used by the input clock selection views have two names for the same value. Si538xInputClockSelect.SelectMode pairs None, ManualViaRegister, ManualViaPins and Automatic with the older view names AUTO, Timing_Mode, Manual_Mode and HITLESSRESET. Reading the Si538x input selection control means translating between the two sets, and the same value can print under either name. Each enum should have one set of names, and every view should use them. Behaviour must not change: the same radios get checked, the same notes appear, and the same modes are saved.

Today the Si538x input selection control reads and writes Reference_Clock_Select entirely through the alias names. Bind switches on HITLESSRESET, Manual_Mode, Timing_Mode and AUTO to set the Automatic, Manual, Pins and Register radios. The save path builds the mode back from those radios using the same aliases. The visibility logic compares against HITLESSRESET. The data class, meanwhile, switches on Automatic, ManualViaRegister and ManualViaPins when it programs the device. Both sets compile to the same values, but a reader has to know that Manual_Mode means pins and Timing_Mode means register. Neither of those is obvious. Because the enum has duplicate members, formatting a value as text can also come out under either name.

The fix is to reduce SelectMode to its four real members and move every caller to them. In this control the mapping is direct. HITLESSRESET becomes Automatic, Manual_Mode becomes ManualViaPins, Timing_Mode becomes ManualViaRegister, and AUTO becomes None. The same clean-up reaches the names this control uses from other enums. Si538xPLLFeature.External_Input_Select_Pins becomes PinBasedInputSelect, Si538xDeviceRevision.B becomes B0, and DynamicFlowDocument.ContentMode.Simple becomes Text. The Si55xx input select control and the wizard page logic move to the same canonical spellings in step, since they share some of these types. My guess is that the retired names in those other enums were also aliases, but I need to confirm that each one pointed at the value I'm replacing it with.

I could keep the old names with an obsolete marker as a softer transition. I'm not doing that. The duplicate members would stay in the enum, so the ambiguity when printing a value would stay too. The project is one codebase, so deleting the aliases outright lets the compiler list every remaining use, and nothing slips through.

The revision checks need care. The Si5387 note is added when Die_Revision_For_Write is at least B0. The Si5389 note is added when it is below B0. Those comparisons only keep their meaning if B0 has the same underlying value that B had, so I'll check the Si538xDeviceRevision definition before trusting the rename. Similarly, I should check that ContentMode.Text renders the notes markup the way Simple did. Persistence is another concern. Reference_Clock_Select is stored through GetValue/SetValue under a string key. If anything saves enum values by name instead of by number, older project files could hold "HITLESSRESET" or "AUTO". That path needs a look before the aliases go.

Outside this file, I have to update the data class's switch over input clock switch modes, the EasyDUT manual select mode names, the Si55xx SelectMode and ManualMode members, the free-run-only test name, and the wizard design mode. Because the compiler will flag every remaining alias reference, a clean build is the main completeness check. Any uses that only appear through reflection or text would not be caught that way and still need a search.

For tests, I want a round trip over each of the four modes. Binding the control should check the expected radios. None should leave the Automatic and Manual radios cleared rather than set. Saving from those radios should reproduce the stored mode. A separate case should cover a manual-only PLL holding Automatic: it must still show the manual controls, because auto_mode also requires Supports_Automatic_Mode. Finally, revision-boundary cases for the Si5387 and Si5389 notes should confirm that @note2 and @note4 appear under exactly the same conditions as before.